When the mulligan finishes, the mulligan screen's keep zones stay visible after the kept cards have moved into the hands, so leftover mulligan UI lingers on the battlefield. Once the end-of-mulligan effect has finished, the mulligan screen and its keep zones should go away.

Right now CompleteMulligan sets IsComplete, fetches the mulligan info and, when there is one, returns a MulliganEndVfx built from the info and both battle players. Nothing hides the info object afterward, so its keep zones stay on screen once the cards are in the hands. I don't want to deactivate the object immediately, because MulliganEndVfx still animates the cards out of those zones. So I chain the end effect with an instant step, SequentialVfxPlayer.Create followed by InstantVfx.Create, that calls info.gameObject.SetActive(false) only after the end effect has played. When the info is null the path still returns NullVfx, as before.

The edge case is a battle that ends during the mulligan. The phase cleanup, which stops the timer, also has to deactivate the info, but only when _mulliganMgr.IsComplete is false. A decided mulligan hides its own screen at the end of its end effect. A test should check that the info is still active while MulliganEndVfx runs and inactive once the sequence finishes.